When no log folder is configured, the user is asked to set one in the options dialog. The folder they choose is ignored for that run, so logging still fails. The Favourites panel also needs to open the same log as the commands.

Today SetLogFile detects a missing log folder, shows a critical MsgBox, and opens OptionsForm modally so the user can pick one. The check that follows then uses strLogFileFolder. That local was probably read from My.Settings.LogFileFolderV2 before the dialog opened, so it still holds the old empty value. As a result, the "empty or absent folder returns False" path is taken even though the user has just saved a folder. The fix is to re-read My.Settings.LogFileFolderV2 into strLogFileFolder straight after ShowDialog returns. I prefer this to restructuring the function or calling it again, because the rest of the logic stays untouched. If the user cancels the dialog, the setting stays empty and the function still returns False, as before.

The Favourites panel passes a log name without ".log" and also passes AuthoritEventArgs. I add an overload taking those two arguments that appends ".log" and delegates to the single-argument SetLogFile, so both write to one file. The event args are unused for now. The panel's call site still needs a check that it matches this signature. A test should show that a folder chosen in the options dialog is used in the same call, and that the overload resolves to the same log file as the command path.